Opening an existing drawing is not possible through the application's documents collection. The interface only offers Add, so callers who want to load a file from disk have nothing to call. Opening a document by filename and getting it back as a PCsDocument should work from early-bound .NET code.

Today IPCsDocuments is a ComImport interface with a Guid that is also marked [TypeIdentifier()], so it is treated as a type-equivalent local stub, not the full definition. It declares Add at DispId 201 and then the default DispId 0 member. The PCsDocuments class already exposes Open(string Filename), but the interface it is used through has no such member. I will add Open at DispId 202, returning the document as an interface, and drop [TypeIdentifier()] so this interface is a complete definition of its own.

Placement matters because early-bound calls go through vtable slots. Open has to sit directly after Add and ahead of the DispId 0 member, and I still need to confirm that this matches the server's member order. A test should open an existing file through Application.Documents.Open and check that a usable PCsDocument comes back, which confirms the call reaches the intended slot.